The repository lookup in PTKDependencyManager that finds a named XML file uses confusing variable names such as fileList, filename, fileNameWithPath1 and fileNameWithPath2 for what are really version folders and files, and repeats System.IO qualifiers. Make it readable without changing behaviour, so maintainers can follow it.

The method lists the subdirectories of GetRepositoryFolderPath(), searches each one recursively for "*.xml", and returns the first path whose Path.GetFileName equals targetFileName. The logic is fine. The problem is the names: the directory array is called fileList, each directory is called filename, and the inner array and loop variable are fileNameWithPath1 and fileNameWithPath2. Anyone reading it has to work out that the outer loop walks folders, not files. I'm renaming them versionFolders, versionFolder, files and file, because the comment calls them the condensed folders of the repository. Since Path is already used unqualified, a System.IO using is in place, so I can also drop the fully qualified System.IO.Directory and SearchOption.

This is purely cosmetic. The search order, the case-sensitive name comparison, the return of the first match and the surrounding try all stay exactly as they are. Other files are getting similar renames at the same time, so nothing has to change outside this method. Existing tests on finding a file nested in a version folder, and on the no-match case, should still pass unchanged.